Some tests change the program's own settings under HKCU\Software\GalteLix and then set them back by hand. Some reset values to empty rather than to what was there, and one deletes the whole key. Running the suite on a developer's machine wipes real settings such as the update feed, the last update check and the tray choice. Each test class that touches settings should leave that key exactly as it found it. The registry tweak tests also need to cover more value kinds and the revert paths that are untested today.

Today each settings-touching test guards itself ad hoc. `PreviewNamesEachChangeAndTheRestorePoint` saves and restores only `Settings.AutoRestorePoint`. `ValuesSurviveAReReadAndObsoleteOnesGo` deletes the whole `Software\GalteLix` tree, restores only `KeepInTray`, and forces `LastUpdateCheck` to "". `UpdatesTests.Dispose` clears `UpdateFeed` and `LastUpdateCheck` to "". Anything else these tests write is left behind, for example the choice read through `GameBooster.ReadChoice("timer", ...)`, which is probably stored under the same key. Values the user had before are lost or replaced with blanks. `ProfileTests` imports profiles with their choices and probably writes settings too, with no guard at all.

The root cause is that every test tries to list what it touches, and those lists are incomplete. I'd rather snapshot the key once and put it back wholesale. An xUnit class fixture fits this. It is built before a class's tests and disposed after them. In the constructor it records every value name under `Software\GalteLix` using `RegOp.CaptureValue`, which keeps the kind, or records that the key was absent. On dispose, if the key was absent, the whole tree is deleted. Otherwise, names that weren't there before are deleted and each captured value is written back with `RegOp.RestoreValue`. Reusing the capture and restore helpers from the tweak code keeps value kinds intact without a second encoding. I'll attach `SettingsGuard` to `TweakOpTests`, `SettingsTests`, `UpdatesTests` and `ProfileTests`. The per-test try/finally blocks and the blanking in `UpdatesTests.Dispose` then go away. The guard covers values directly under the key, not subkeys. That probably matches how settings are stored, but it still needs a look. I also still need to check how these classes share the key when xUnit runs them.

With the guard in place, the preview test can also flip `AutoRestorePoint` to false. It can then assert that applying no longer mentions a restore point, a case it didn't check before.

The registry round-trip test currently seeds every `RegOp` target with the same ExpandString "seed-"+name, so only one kind is exercised. It then asserts a single value. I'll cycle through six seeds, one per kind. They are a String, an ExpandString containing `%TEMP%` that must not be expanded, a DWord, a QWord past 32 bits, binary including 255, and a multi-string with an empty entry and one containing a colon. The colon matters because the captured form uses a text prefix. The per-tweak `ApplyAndRevert` presumably checks restoration itself, so the lone `EXPAND:` assertion goes.

I'll add a new test for behaviour nothing pins down yet. Using `perf.edge`, I create only the policies parent, as Windows would have it, then apply and change the value to 7. After a second apply, a revert must bring back the first original, which is absence. It must also remove the tweak's own key while leaving `SOFTWARE\Policies\Microsoft`. If the key holds another value, that key must survive a revert.

The test then covers a lost backup. Reverting `perf.priority` with no backup must write its Windows default of 2. Reverting `perf.edge` must delete the value, because it has no default. Everything runs inside `Reg.Dump`/`Reg.RemoveAdded` so the machine's registry is cleaned up afterwards.